Monetary and unit rounding in the ILAS and CyveNo services still goes through the DaldeVik helper. The codebase now expects all such rounding to go through RoundingExtensions.Round. Rider contributions, indexed sums covered, bid and offer prices, NIV amounts, unit counts and retention amounts should all be rounded through that one helper. The aim is consistent behaviour across the services and the eventual removal of the older helper. The decimal places passed today must stay the same.

In this file two values are rounded through DaldeVik.Round. The first is each basic rider's modal contribution, which is RiderContribution divided by GetPaymentModeVal(model) and rounded to 0 decimals. The second is the new indexed sum covered, which comes from docAllocSer.GetIndexedAmount and is rounded to ProjectGlobalValues.DECIMALS_INSTALLMENTS before it is written into IL_DOC_INSTALLMENTS_ALLOC_T by a concatenated update statement. The problem is not the arithmetic. Rounding is split across two helpers, and the services should use RoundingExtensions.Round everywhere. I am switching the call sites one for one. I keep the same arguments and decimal counts and do not touch the surrounding logic or the SQL building. That keeps the change mechanical and easy to review.

The risk is in whether the two helpers behave the same. I still need to check that RoundingExtensions.Round(double, int) uses the same midpoint rule as DaldeVik.Round, probably away-from-zero for financial amounts. If it differs, values like x.5 at 0 decimals, or midpoints at DECIMALS_INSTALLMENTS, would shift. That would change what ends up in stored SUM_COVERED and in rider modal contributions. The same swap has to happen in the other services that round prices, NIV, units and retention, so no caller is left on the old helper. Tests should cover midpoint values at 0 decimals and at DECIMALS_INSTALLMENTS, plus negative inputs, and check that they come out as before.